The IP override lookup cache goes stale. After a full run, or after a delta that only deletes entries, the cache is not rebuilt, so lookups keep returning overrides that no longer exist. A cache entry for an exact address that is not an IpOverrideValue should not make the lookup fail; the lookup should fall back to the wildcard address. The sibling feeder has the same problem.

Today DoWorkWritingQuery sets _hasNewDataToWrite only from newDataToWrite. DoWorkWriting rebuilds the cache through UpdateIPOverridesCache only when that flag is set and UseConnectionWithDictionary is true. The comment there even says a full run alone does not set the flag. So a delta whose only effect is deletedSearchIds, or a full run that reports no new data, leaves the old entries in overridesCache. I will widen the single assignment to also cover !isDelta and a non-empty deletedSearchIds, guarding against null. I prefer this to refreshing the cache after every write, which would rebuild it even for deltas that change nothing. It is also tidier than setting the flag at several points in the deletion path. The comment in DoWorkWriting has to be updated to match. The other feeder needs the same change using hasModifications and deletedIds.

In the lookup, the exact-address hit does a hard cast to IpOverrideValue. If the stored value has some other type, that cast throws. A pattern match lets such an entry, or a null one, fall through to the ZeroAddress branch instead. Tests should check three things. After a delta with only deletions, the deleted address no longer resolves. After a full run, the cache is rebuilt. A non-IpOverrideValue entry at an exact address resolves to the wildcard override.